The daily play streak is miscounted. Playing twice on the same day resets it to 1. A gap of many days across a month boundary leaves the streak where it was. Month and year rollovers wrongly treat the 30th as the last day, so 30 December to 1 January counts as consecutive. February month-ends never count. Each calendar day should be judged correctly.

When the month is the same, the code increments `dayCount` only if `myDay - 1 == preDay`. Every other case resets it to 1, including replaying on the same day. That should leave the count alone, so the reset has to skip `myDay == preDay`. When the month differs within the same year, the code adds one if `preDay >= 30` and `myDay == 1`. Otherwise it does nothing at all. So a 40-day gap keeps the old streak, and the month gap itself is never checked. I will require `preMonth + 1 == myMonth` and `preDay` equal to `DateTime.DaysInMonth(preYear, preMonth)`. That handles 31-day months, 30-day months and February, and leap years come for free. Every other case resets to 1. I prefer asking the calendar over hardcoding 30 or 31 per month.

At the year boundary, December always has 31 days, so the check becomes `preDay == 31`. The tests should pin down four cases. Playing 0 days ago keeps a count of 2. Playing 40 days ago resets it to 1. The existing cases for 1 day ago and 800 days ago keep their expected results.